The planter's evidence-piece lookup no longer matches the record conditions. The condition entries now expose their display text and identifier under new member names, so the old lookup breaks. A piece that equals a condition's text should again resolve to that condition's localized key.

Today this method tries three things in order. First it looks for a fragment phrase in PlanterParameterResolver.Phrases. Next it scans PlanterTemplateDefinition.RecordConditions for an entry whose English text equals the piece and takes its Identifier. Last it checks PlanterConditionGroups. The condition entries probably now carry their text as Label and their id as Key, the same shape the TubeCap lookup moves to with Group and Key. So the English and Identifier accesses have to follow. I only rename the member access and keep the equality match and the PlanterConditionKey mapping, so the lookup order stays as it is.

The code takes .Key straight off FirstOrDefault and then checks it against null. That only works if the element type is a value type whose default has a null Key, and I should confirm this still holds after the rename. Otherwise a miss would throw instead of falling through to the group check. A test should pin down three cases: a piece equal to a condition label yields its condition key, a group name yields the group key, and unknown text yields null.